After saving reason flags across several selected rows, the form ends up pointing at whichever row the multi-row update touched last, not the row being edited. The rest of the save then writes terrain and correction values to that wrong row. Separately, a non-numeric correction value entered by the user breaks the save. The current row should stay current, and bad input should not crash the save.

The save path sets the reasons on `_itfRow` and then calls `multiUpdate` with `_itfRow.Name`. The callback repositions that same `_itfRow` onto each target row through `SetTableRow(x)`, and nothing moves it back afterwards. So when the following code reads `TypeInt`, sets `OtherTerrainForHeightDiff` and stores the correction value, it is working on whatever row the callback visited last. I'll capture the name in a local before the `multiUpdate` call and call `SetTableRow` with it right after, to restore the original position. Using a separate row object inside the callback might be cleaner, but it touches more code than this fix needs.

The correction value is parsed with `Conversions.ToDouble` whenever the text is non-empty, and that throws on input like "abc". I'll add an `Information.IsNumeric` check so that invalid text falls back to the existing default of 0. A test should select several rows, save, and confirm the terrain and correction values land on the edited row. A second test should save with non-numeric correction text and expect 0 to be stored.